Cloud sync does not protect the player's per-level best scores. When another device of the same player has synced, and the two devices disagree, the player chooses whether to keep this device's progress or take the cloud's. That choice should decide things like current level and gold. It should not throw away a better score earned on either device. Best scores should travel through the cloud like other progress, and after any sync, with or without a conflict and whichever side the player picks, each level should hold the higher score of the two sides.

Today the cloud sync tests model the other device through `OtherDevice(level, gold)`. It bumps the remote `syncCount` and writes only `currentLevel` and `gold_amount` records, each tagged with that count. The conflict test checks that `keepLocal` decides both the local values and what ends up in the remote records for those two keys. Nothing covers level scores. That matches the gap I want to close: scores are probably not part of the synced records yet, or at least no conflict rule decides what happens to them.

Letting the conflict choice decide scores too would be the simplest option, since it reuses the keep-local or take-remote rule. It is the wrong rule, though. A best score only ever goes up. If the player picks the other device because it got further, and this device had a better run on some level, that run would be lost. So scores should merge by taking the higher value per level. The merged value must also go back to the remote, so the other device picks it up on its next sync. The production sync code needs a per-level record for each score and a max-merge step that runs no matter how the conflict is resolved. I still need to check where that code reads and writes records.

Float formatting is the edge case I need to get right. The stored value should be written and parsed with the invariant culture, and with round-trip formatting, so `.9f` is stored as "0.9" and not in a locale-dependent or lossy form. That is how I have the test helper write the remote value. The helper also gets an optional `score` that defaults to `0f`, so its other callers keep working. A level the remote has never recorded should simply keep its local score.

In the conflict test, the remote will hold .5 for level 5 and the local side .9. For both values of `keepLocal`, the test should assert that `organizedLevels[5].score` is .9 and that the remote `levelScore_5` record reads "0.9". In the non-conflict test, the remote wins on level and gold (4 and 90) but holds only .3 for the score, against a local .8. The test should still see .8 locally and "0.8" remotely. This pins down that the merge is independent of which side wins everything else.